The picture book test only covers the default unit category. It never checks that switching to the parts category asks the server for that category and swaps the buttons shown. The read report on leaving is also only loosely matched. I want the test to exercise the category switch and pin the exact request bodies, so that regressions in category handling are caught.

Today the test opens the detail panel for entry No.001, checks the "Guard" title and the character model, then leaves via the global menu to the mypage. At that point it only asserts that the last "automaton/PictureBook" body contains "\"readList\":[1]". That loose match says nothing about which unitCategory is sent. Switching category is never exercised at all.

So before leaving I close the detail panel with OnClickClose and tap OnChangeCategory on "PictureBook". I then wait for the server to receive exactly {"unitCategory":2,"readList":null}, which shows that a category change asks for category 2 without reporting reads yet. The UI should then show "Button_parts" with "Button_unit" gone. Finally I tighten the leave assertion to an exact equality on {"unitCategory":2,"readList":[1]}. That pins both that reads collected in the unit view still go out and that the current category is carried along. Exact string compares are brittle to field order, but that order is probably stable because the serializer produces it, and strict matching is the point here.